The spawner demo scripts are full of cast noise and leftover placeholder names. The SpawnButton Awake has redundant casts around FindWithTag and GetComponent, and a doc comment that reads oddly. I want these cleaned up so the scripts read like ordinary hand-written C#, with behaviour left exactly as it is.

SpawnButton's Awake casts the result of GameObject.FindWithTag to GameObject, which it already is. It then casts the GetComponent result to SpawnController and also applies "as SpawnController" to it. The double cast adds nothing, and the hard cast defeats the point of using "as". I'll drop the hard casts and keep FindWithTag plus a plain "as" conversion. The lookup and the assignment stay the same. If no object carries the SpawnController tag, cont is still null and GetComponent still throws, just as before. I'm not guarding against that here. The summary comment on resetTime should say these fields aren't read by this script, which is the claim I actually mean.

The same tidy-up belongs in the sibling scripts. DemoGUI, WinButton, Generator and InfoGUI each carry the same FindWithTag cast. SpawnController also has default(int) initialisers and temp variables with unclear names that can get readable names. It's a pure refactor, so there's no new behaviour to test. Compiling the scripts and checking that each Awake still resolves spawnController in the demo scene should be enough.